When I tick or untick mbed target platforms in the project's settings, the solution does not follow. A newly selected platform never appears in Visual Studio's Configuration Manager, and a deselected one stays listed. The code treats the selection as a set of library references instead of project platforms. Selecting a platform should give the project its configurations and add that platform to the solution once. Deselecting should remove it, matching names without regard to case. Hiding or restoring a library during `mbed remove` should also rebuild the source tree, as the other tree nodes do.

Today the platform-selection handler in MbedProjectNode sends each added platform to `Subsystem.LibraryIndex.CollectLibrariesForPlatform` and each deselected one to `CollectObsoleteLibraries`. It then adds distinct library URLs through `ActiveSession.Libraries.Add` and removes libraries by case-insensitive name. None of that touches solution platforms. The subsystem's new-platform wizard already does the right thing: it calls `platformConfigurations.AddPlatform` and then adds each distinct `Platform` of the resulting `ConfigurationIdentifier`s to the solution. The Arduino handler follows the same add-then-purge pattern for boards. I want this handler to go the same way rather than invent a third path.

So I'll expose the subsystem's `MbedPlatformConfigurations` as `Platforms` and call `AddPlatform`/`RemovePlatform` into the two identifier lists. Then I'll pass the distinct `Platform` values to `AddSolutionPlatform` and the removed ones to `PurgeConfigurations`, using a hash set with `InvariantCultureIgnoreCase`. The Distinct matters because one platform probably yields more than one configuration, for example a debug and a release one, and the solution should get the platform only once. `ActiveSession` can be null, and then nothing is added or purged, just as before. Everything stays inside the existing try/catch.

Separately, the library-removal path hides the name in `m_LibrariesToRemove` and refreshes the view. If mbed-cli fails, CommandRunListener puts the name back and refreshes again. Both refreshes should call `ReloadSources`, as MbedSourceFolderNode now does, so the tree really gets rebuilt. A test should check three things. Selecting two platforms adds exactly one solution platform each. Deselecting a platform whose name differs only in case still purges it. A failed `mbed remove` brings the library back into the tree.